There is no simple way to get at the Uniclass 2015 classification from code. Users who keep a Uniclass2015.ifc file beside the library want to load its classification and tables directly and reference them, without writing their own file-lookup and search code. When the file is absent they want a clear "nothing" back, not an exception.

IfcClassification today only lets me search references already attached to an instance, through FindItem over mHasReferences. Nothing supplies a ready Uniclass 2015 classification. No such file ships with the assembly, so the practical route is to look beside it. I build the path from the assembly's Location directory plus "Uniclass2015.ifc", open it as a DatabaseIfc and return the first IfcClassification whose Name starts with "Uniclass", case-insensitively. The tables come along because they live in that same database.

When the file is missing I return null rather than throw. A file that exists but holds no matching classification also yields null. A classification with a null Name would probably throw in StartsWith, and that still needs a look. A test should pin down the null case with no file present, and with a sample file it should check that the classification and its references load.